The boss attack code still reads the target's and leader's position and facing through older member names. It also calls a scattered set of near-duplicate random helpers on TrigLookup (RandomInRangeB, RandomInRangeC, RandomSignedBelowAlt, RandomNonZeroSignedB, RandomSignedInRange) and an older ComputeFractionF aiming routine. Other parts of the boss attack are moving to one consistent set of names and one small set of random helpers. This file should follow, so the attack logic reads the same everywhere and duplicate helpers stop drifting apart. Attack placement, aiming and particle spawning should work as before.

This part of BossAttack positions and aims attacks relative to a target or a leader actor. SetupTargeting takes dx and dy from the target's X and Y and passes them to ComputeFractionF. The mode-based placement snaps X to the target and sets Y from the target's Y minus part or all of its Size. The leader-following setup compares the target's X with the leader's X to pick Mode for both. The particle setups scatter SpriteObjects around the target or the attack itself, using a mix of TrigLookup helpers. They choose direction from target.Facing.

The trouble is consistency, not a single wrong value. The sibling BossAttack partials are switching to PositionX, PositionY and FacingDirection on actors. They use RandomWithSign, RandomPositiveNonZeroB and RandomSignedInRangeC as the random helpers, and GameClient.Map for terrain queries. This file still uses the old spellings. Leaving it behind keeps two vocabularies alive in one class and keeps the near-identical helper variants in use.

I'll do a straight substitution in every place the old names appear. That means target.X/Y and Leader.X/Y become PositionX/PositionY, target.Facing becomes FacingDirection, and ComputeFractionF becomes ComputeFractionK, in both SetupTargeting and the leader-aiming block. For the random calls, RandomInRangeB and RandomInRangeC map to RandomWithSign with the same arguments. RandomSignedBelowAlt also maps to RandomWithSign. RandomNonZeroSignedB maps to RandomPositiveNonZeroB, and RandomSignedInRange maps to RandomSignedInRangeC. The attack's own X and Y, and the particle fields (particle.X, particle.Y, VelocityX and so on), stay as they are. Those are SpriteObject members, not actor accessors, so only actor reads change. I'm not changing any argument values or arithmetic here; only the callee names move.

I could keep thin forwarding wrappers under the old names, but that would keep the duplicate surface alive. The sibling files already call the consolidated helpers directly, so direct calls match them. Still, the swap is not provably neutral. RandomNonZeroSignedB and RandomSignedBelowAlt suggest signed ranges, while RandomPositiveNonZeroB and RandomWithSign may differ in sign or in whether zero can come up. I need to check each helper's range and make sure the particle scatter around X and Y stays within what the visuals expect. The same applies to ComputeFractionF versus ComputeFractionK: I should confirm they fill the same stepping state from dx and dy. The leader-aiming path clamps StepLimit to at least 1 afterward so SpeedTable has slot 0. That clamp has to keep holding whatever K produces.

Null handling carries over unchanged. The placement helper still guards with target != null and keeps the previous position when there is none. PositionByMode and the particle setups still dereference target directly, exactly as before. The particle direction check only swaps Facing for FacingDirection, so the choice between rightward with Size 2 and leftward with Size 0 is unchanged. Any remaining callers of the old helper or accessor names elsewhere in the project still need a look before the old members can go.

A test should pin that, for a fixed target position, Size and facing, each mode gives the same X, Y, Mode and Leader.Mode as before. It should check that the leader path's StepLimit ends at 1 or more. With a seeded random source, it should also check that particle offsets and velocities fall inside the ranges the old helpers produced.